In the example console driver's read loop, every input line is split on a space into table and key, even though only the "localized" command uses the result. The loop should do only the work each command needs, keeping per-line overhead down.

Right now the read loop splits each line into `words`, `argument` and `texts`, and also computes `tableAndKey` by splitting `argument` on the first space. That last value is only read in the "localized" case, where `tableAndKey[0]` is the table and `tableAndKey[1]` is split on '|' into keys. Every other command pays for an allocation it never looks at. `texts` is probably shared by several cases, so I'll leave it where it is. I'll move the `tableAndKey` split inside the "localized" case instead.

The case body already sits inside the try, so an argument with no space still fails as before. Indexing `tableAndKey[1]` throws just as it does today, so error handling is unchanged. A switch section shares one scope, so I need to check that no other case declares `tableAndKey`. A test should pin down that "localized table key" and "localized table key|fallback" still produce the same notifications.